The agent edit page in the SysRoot area reads the logged-in agent through `AdminBase.Proxy` rather than through the page's own current-agent property. It does this in three places: the profit-share check, the `Update` call that records who made the edit, and the failure log. It should use the same current-agent reference the other SysRoot pages use. That keeps the page building against the shared base page and makes it act for the agent who is actually signed in.

Right now the save handler compares the entered profit proportion against `AdminBase.Proxy.ProfitProportion`. It passes `AdminBase.Proxy.account` as the operator to `bll.Update`, and on failure it logs `AdminBase.Proxy.ProxyID`. The sibling add-agent page goes through the same `AdminBase.Proxy` pattern, and the member list page already uses plain `Proxy.ProxyID`. So the page base probably exposes the signed-in agent as an inherited `Proxy` member, and the class-qualified form no longer fits that base, or at best reaches the agent by a different route than everything else.

The fix is to read `Proxy` directly at all three points. The other option would be to keep a static `AdminBase.Proxy` accessor alive. That would keep two ways of getting at the session agent, and the rest of the code is moving toward the inherited property. The `bll.Update` call here already passes eleven arguments, ending with the converted profit proportion. That matches the shorter signature other pages are being trimmed to, so only the operator argument changes. The add-agent page needs the same substitution for `parentProxyId`, its profit check and its `bll.GetModel` call.

The comparison stays strictly less-than. An entered value equal to the agent's own proportion still passes the check. `Convert.ToInt32` on the input is left as it is. A test should sign in as an agent with a known `ProfitProportion`. It should check that a larger value is rejected with the existing message and an equal or smaller one reaches `Update` with that agent's account. It should also check that a failed update logs that agent's `ProxyID`.